The amount of fuel one storage tank holds is written as a bare 40 in many places. It appears in the fuel trade screen's capacity label, fill bar and purchase limits, in the airport fuel gauge, in the tank request screen's usage rate and minus-button checks, and in the AI's refuelling logic. Anyone who wants to rebalance tank size has to hunt down every copy, and missing one leaves screens and rules disagreeing about capacity. The per-tank capacity should be defined once, and every screen and the AI should read that single value.

In the fuel trade view, the per-tank capacity shows up as the literal 40 multiplied by total_oil_storage. That product sets the fuelStorageCapacity text and the fuelCapacity slider ratio. It also sets the point where the plus and full buttons are disabled in UpdateView, the early return in the plus handler, and the stop condition inside the fill-to-full loop. The same 40 is repeated in AirportUIManager's tank percentage, RequestSubManager's usage rate and its Mathf.Ceil(HoldingFuel/40) check on how many tanks can be removed, and AIPlayer's top-up to full capacity when fuel drops below half. Nothing ties these copies together, so they are a maintenance trap.

I'll put a single named value, Global.FuelCapacityPerTank, on the Global class and replace every 40 that means "fuel per tank" with it. A local constant in each class would keep the duplication, and an instance field on gl would mix a fixed game rule in with per-game state. Because these are straight substitutions, behaviour should stay exactly the same as long as the constant is 40.

Types are the main risk. If the constant is an int, then HoldingFuel[0]/FuelCapacityPerTank in RequestSubManager keeps whatever division it does today, integer or float depending on HoldingFuel's element type, which I still need to check. AIPlayer assigns FuelCapacityPerTank * tmp_ffsum straight into HoldingFuel, so the constant has to stay assignable there, and an int is the safest choice. The zero guards in AirportUIManager and the fuelCapacity division in this file don't change their behaviour when there are no tanks. A test should confirm that capacity text, slider ratio and the purchase cap all match FuelCapacityPerTank times the tank count. It should also check that changing the constant shifts the trade cap, the request screen's minus limit and the AI top-up together.